In the test sandbox, pressing a button through the helper that calls its On Click method behaves differently from the running game. If the handler throws, the exception escapes the press and aborts the test, whereas in the game loop it would be printed and play would go on. Mission and pause menu texts also cannot be read back. Presses should report errors the way the loop does, and those menus' texts should be reachable.

Today Press finds the named object and walks its components. For each one it looks for a public method with the given name, converts the optional string argument to the method's first parameter type, calls method.Invoke directly, then advances one frame and returns an empty string. Anything the handler throws therefore comes back wrapped by reflection and tears down the test at the call site. A real button click in Unity never does that: the engine logs the exception and the frame continues. I will route the invoke through Host.Run. It is probably the same path the simulated loop uses for its own callbacks, so the error gets printed the same way and the press still advances a frame and returns. Catching the exception locally in Press would only duplicate that behaviour and could drift from it, so I prefer to reuse Host.Run. I should still check that Host.Run unwraps the reflection wrapper the way the loop does.

Separately, the Texts list that readable text is gathered from leaves out MissionMenu and PauseMenu, even though both are in Menus. I will add them so tests can read what those menus show. A test should check that a handler which throws leaves the sandbox running and the error printed.